The sm_hml_maker code still refers to the ini helper and the zip helper by their old namespace paths, which no longer match where those classes now live under dravalio.schoolmaster. The file should resolve them by their current names so the project builds consistently.

This file imports inicls through a bare using, and it builds the zip helper through the fully qualified name dravalio.kju_zip_class.kju_zip, just before calling zip_files with the allban path and the assembled password. Both names point to namespaces that no longer exist in those spots, because the helpers now sit under dravalio.schoolmaster. Other files in the same move are getting the same treatment. Their kju_zip_class, inicls, web_hamsu_as and login_com references are being renamed to the dravalio.schoolmaster prefix.

I could add a using for dravalio.schoolmaster.kju_zip_class and shorten the call. But keeping the fully qualified form only changes the prefix, which is less disruptive and avoids any clash with another kju_zip type. The zip call, its arguments and the Directory.Delete that follows all stay the same. A build with no unresolved-type errors is the real check. After that, a quick run that produces the allban zip and opens it with the expected password.